The shared data-converter file under Lanrabex.UI.Xaml.Data also carries a browser-only language-name converter, declared in a second namespace at the bottom of the file. Shared UI code should not hold app-specific pieces. The file should contain only its generic converters, without breaking the browser's language display or its check for which languages speech can be requested in.

Today this file opens a second namespace, Lanrabex.Browser, after its generic converters. Inside it, LanguageNameConverter turns a language code such as "de" or "pt-BR" into the language's native name and passes unknown codes through. It also has a static IsSpeechLanguage check, which accepts a code only if it is the culture's two-letter ISO name. A private TryGetCulture helper backs both. It rejects blank codes, catches CultureNotFoundException, and treats cultures whose EnglishName starts with "Unknown" as missing. None of this belongs in a shared UI converter file.

I will drop the whole Lanrabex.Browser block, so the file ends after the generic converter's ConvertBack. The rest of the file stays as it is. I still need to check every XAML resource or code reference to LanguageNameConverter and every call to IsSpeechLanguage. Each one must either resolve to the converter in browser-side code or be removed if nothing uses it any more. If the converter lives on, a test should pin down three things: blank and unknown codes come back unchanged, "pt-BR" converts to its native name, and IsSpeechLanguage rejects region codes like "pt-BR" while accepting "pt".